The generated Ebx type files qualify every metadata attribute with `global::`, for example `global::HashAttribute`. That pins each reference to a root-namespace type, so the attributes can't resolve to the versions in the FrostySdk attributes namespace. InputRootEntityData and the other SDK classes should refer to these attributes by plain name, so that the file's using aliases decide which types they are.

InputRootEntityData carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class. Its Modal property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written with a `global::` prefix. That prefix forces lookup from the root namespace and skips any using alias. Some of the generated files already declare aliases such as `using HashAttribute = global::HashAttribute;`, and the aliases for these attributes are being repointed at `global::FrostySdk.Attributes.*`. The `global::` references would keep binding to the root types and ignore the new aliases. Dropping the prefix on the attribute names is therefore the whole fix.

I could instead rewrite each usage as `global::FrostySdk.Attributes.X`. That scatters the namespace across every attribute in every file, when one alias block per file can carry it. `global::System.Type` in the other files is left as it is because it is unrelated. The attribute arguments, the hash values and the FieldIndex of 3 for Modal stay the same. I still need to check that this file has an alias block or import that brings these names into scope, or the plain names won't compile. A test should pin down that the attributes on InputRootEntityData reflect as the FrostySdk.Attributes types and keep their values.